In the branch that fills in a missing super group name, the parsed action is held in a local called `temp`. That name says nothing about what the value is. The local should have a descriptive name so the grouping logic reads clearly and is easier to maintain. Behaviour should not change.

When `ppa.ProfileAction1.SuperGroupName` is null, the code parses `ProfileAction1.Name` into an `ActionString`. If the parse is valid, it sets the super group. Generic or default plugins, as judged by `ServiceStrings.IsGenericPlugin` and `IsDefaultPlugin`, go to `GenericActions.DesktopSuperGroupName`. Everything else goes to the lower-cased `PluginName`. The local holding the parsed value is called `temp`. That hides that it is the action string being classified, and the long ternary that uses it three times is harder to read because of it.

I'm renaming it to `actionString`, after its type. That is the most direct description and fits the comment above the assignment. It is a pure rename inside one block. The null check, the `IsValid` guard, the ternary and the `ToLower` call all stay as they are, so there are no new edge cases. The variable is local, so nothing outside this block needs to change. Existing tests on super group assignment should still pass unchanged: generic or default to desktop, others to the lower-cased plugin name, invalid names left null.